The old weekend and weekday event pages need song previews. A page has to know whether a song's preview sound is already cached, so it can play it at once. After the player stops a preview, the screen's usual music should come back shortly, not cut in abruptly.

The shared controller base, common_Controller, already pops OK/Cancel windows and has playBGM and playAudioData. The new event controllers all derive from it, for example the event data loader and the ranking modal. Putting the preview helpers there lets every event page use them without duplicating code. To check the cache I build the same file name the cache uses, which is UtilityIO.GetCacheFileName from the sound name and a version, and then ask UtilityIO.CheckItemSaved about the path plus that name. A version of zero or below means no version suffix, so it maps to an empty string. I should still confirm that this matches how playAudioData names its cached files.

To resume the background music I use a coroutine that waits 0.5 seconds and then calls playBGM. This gives the stopped preview a moment before the music restarts, and callers start it with StartCoroutine. A test should check that an unversioned item and a versioned item each resolve to the right cached name.